When a preset is exported, each row of its matrix table should carry the endpoint types of the input and output kinds it connects. For some kinds this type comes out wrong. The conversion from a data type to its allocation kind depends on which of a code's several enum names happens to be printed. If that name is not also a kind's name, the conversion falls back to the default. The matrix rows must name the right types, for example a D20 microphone routed to a fader and a plain microphone routed to the unit's USB transmit. Otherwise the exported configuration describes routes the hardware will not recognise.

Today DataTypeToAllocateType takes dataType.ToString() and tries to parse that name as an EAllocateResource, returning default when parsing fails. EDataType has several names for one code, and ToString returns only one of them; which one is not something I can rely on. When the printed name is an alias that has no matching EAllocateResource member, the kind silently becomes the default. Every caller then works with the wrong kind, including whatever writes the EPTI/EPTO columns of the preset's matrix rows.

I want the conversion to stop depending on which name ToString picks. I will walk all the EDataType names whose value equals the given code, in declaration order, and return the first one that also parses as an EAllocateResource, falling back to default only when none does. I could instead fix the enum so each code has a single name, but the aliases are probably used by other code. I could also hand-write a lookup table, but that would drift as kinds are added. Scanning names is slower than a single parse, but the enum is small. If two aliases ever both match different kinds, the declaration order decides, and I can live with that.

Separately, in the RenroNor code, DialogMicrophone goes from both the type switch and the ObjectID increment branch, leaving ePT_D20_MICROPHONE alone there. That suggests the DialogMicrophone name no longer stands for a distinct code there. I still need to check every other place that names it, to confirm none now matches a different code than intended.

The offline export test should pin this down with more than one route in the preset. Next to the existing D20 mic to fader crosspoint, I will allocate the unit's first USB transmit into the room and route the plain mic to it. Then I will take every matrix row after the EPTI header up to the first line without a comma, keep its first four fields, and assert they are exactly "28,2,10,1" and "1,1,15,1". That fixes both the endpoint types and the per-kind numbering, and it also fixes the row order and the row count.